The setup test wipes out a real add-in folder. If the add-in is already installed on the machine running the tests, the cleanup deletes that folder outright. Running the tests should leave an existing add-in installation exactly as it was.

Today the test creates the Extensions folder if needed, remembering the topmost folder it made so it can remove it later, and then calls RunSetup("1"). Its finally block deletes AddIn recursively whenever that folder exists. It cannot tell whether setup created the folder or a developer already had the add-in installed, so a real install is lost. Only removing the folder when the test made it would not help either, because setup would still write over the existing contents during the run.

So, before the try, I record whether AddIn exists and, if it does, rename it to AddIn plus ".aside". The test then runs against a clean slate. The finally block still removes whatever setup left, then renames the saved folder back, even when setup fails. One edge case needs a look: a leftover ".aside" folder from an interrupted run would make the rename throw. A test should pin down that a pre-existing add-in folder and its files survive the run unchanged.